When a layout change adds a group, the device tree should put that new group straight into rename mode. Today the group reaches the tree's view model only through a small relay object and a chain of events whose purpose is hard to follow. The hand-off should be direct and easy to trace.

Today `LayoutsTreeBuilder` holds a `ParentTreeModel` of the unclearly named type `EB`. When a group from `newItems` is not a wildcard group, the builder calls `DQ(groupElement)` on it. The show tree data creates that `EB` itself and relays its `GroupAdded` event into its own `EnterEditMode` event. The tree's view model, `ShowDeviceTreeData`, probably subscribes to that event. Every step in this chain is indirection that hides a single action.

I will type `ParentTreeModel` as `ShowDeviceTreeData` and call its `EnterEditMode` directly. The view model is built after the show tree data, so the property can't be set in the show tree data's constructor. The relay setup goes away. The setup code keeps the view model in a local and assigns it to `LayoutElementTree.ParentTreeModel` last. Until then, the null-conditional call skips the rename quietly.

A test should check four things. A newly added non-wildcard group calls `EnterEditMode` once. Wildcard groups are skipped, and so are groups found during a full resync. A change that arrives before the view model is assigned does not throw.